The chart code that works out the current gap for the speed and energy graphs no longer compiles. The MoreLinq library the project uses returns a sequence from MaxBy rather than a single measurement, so reading ActualValue straight off the result fails. Several using directives in this file also point at namespaces that do not resolve. I want the file to build again, with the gap still shown as before: the lowest closed value minus the highest not-closed value at the active location. Until it builds, the application cannot be run or shipped.

Both the speed chart and the energy chart compute a gap the same way. They filter the current graph data to measurements at the active location, of the matching MeasurementType, that are not closed, not assumed closed and not flagged lowest closed. They call MoreLinq's MaxBy on ActualValue and read ActualValue from the result. The code treats MaxBy as returning one element. The MoreLinq version the project now builds against returns a sequence of every element that shares the maximum key, so .ActualValue on that result does not compile. The other compile errors here are using directives for namespaces that no longer resolve, such as Audit.Controllers, Audit.Resources.*, Audit.Data.LocalData, MahApps.Metro.Actions and some DevExpress.Mvvm ones. Nothing in this file appears to need them.

For MaxBy, the smallest fix is to take .First() from the returned sequence. It keeps the library and the filter as they are and picks one of the maximal measurements. Since only ActualValue is read, any of the tied maxima gives the same number. I could switch to the framework's own MaxBy or write Max(m => m.ActualValue). But the file already imports MoreLinq, and the framework method could clash in overload resolution with the MoreLinq extension. Taking the first element matches what the code already means and reads the same in both places.

On edge cases: if the filter leaves nothing, for example when every measurement at the location is closed, .First() throws InvalidOperationException. I expect the old single-element MaxBy also threw on an empty input, but that is worth checking. I am not changing how the empty case is handled here. Ties are harmless, as noted. The lowestClosedValue side of the subtraction is untouched, so the worked example in the comment should still hold: 5.00 minus 3.80 gives a gap of 1.20 in the session speed unit.

I have to fix both call sites, the speed one on CurrentEZSpeedGraphData and the energy one on CurrentEnergyGraphData, or the file still will not build. The other files in the project carry the same kind of dead using directives and need the same cleanup. Any other MaxBy call sites elsewhere in the project probably need the same .First() treatment. I should search for them rather than assume there are none.

A test should build a small set of measurements at one location and include a closed one flagged lowest closed. It should include several not-closed ones, with a tie on the highest value and one measurement at another location that has a larger value. It should check that the gap equals the lowest closed value minus the highest not-closed value at the active location. It should do this for both Speed and Energy. It should also pin down what happens when no not-closed measurement remains, so that case is a deliberate choice rather than an accident.